The Spesen view test in the Wartung tests reaches its list view's context menu entries by fixed index (the first and sixth items). That breaks or silently hits the wrong entry as soon as items are added, reordered or hidden. The test should find the "absolute" entry and the "delete all" entry by what they do, not by where they sit.

Right now the test takes the ListView "lv" context menu from ViewSpesen as a plain ContextMenu. It checks that MenuItems[0] is enabled after Popup, clicks it while answering the DlgSpesen dialog, and then checks that MenuItems[5] is enabled. Those indices only encode the current menu layout. A new separator or entry would make the test click or check the wrong item without any clear failure. The context menu is probably an XContextMenu, which can look up an item by the handler method name it is bound to. So I cast to XContextMenu and use GetMenuItemByMethod("OnAbsolut") for the first entry and GetMenuItemByMethod("OnDeleteAll") for the delete-all entry. Keying on the handler name holds up better than keying on text, because labels can be localized or reworded.

I still need to confirm that ViewSpesen really assigns an XContextMenu to lv and that the handlers use exactly those names. Otherwise the cast fails or the lookup returns nothing. Everything else in the test stays as it is: Popup before each enabled check, the dialog answer, and the later SpesenDefault check.